The shared card-control base class is awkward to use and to extend. Any subclass must implement the card-selection handler even when it has nothing to do on selection. Callers that don't care about a completion callback, or that have no deck id, still have to pass null explicitly when generating cards, drawing, or moving cards to garbage, grave or hand. The file's using directives also need to match the reorganised card types and drop references it no longer relies on. The wanted outcome is a base class that is simpler to subclass and call, with unchanged behaviour.

Today the base class declares OnCardSelection as abstract, so every concrete cards control has to provide a body even if it ignores selection. GenerateCards takes a deckId that the method already treats as optional: it only looks up deck data when the side is Player and deckId is not null. EvtDrawCard, EvtMoveCardToGarbage, EvtMoveCardToGrave and EvtMoveCardToHand all take a Callback and pass it on to the draw or redirect logic, and many callers have nothing to pass.

My plan is to turn OnCardSelection into a virtual method with an empty body. Subclasses that care still override it, and the rest can drop their stubs. I'll give deckId a null default, since null is already a handled case. The four Evt methods get a null callback default. I'm choosing defaults over extra overloads because the existing signatures stay the same for every current caller. That matches how the combat player's GenerateCards and TakeHit, CardDeactivated and SetActivatedCard are being relaxed in the same pass. For the usings, I'm bringing in the Cards namespace the card types now depend on. I'm also dropping DG.Tweening and Util, which this file probably no longer uses; the build will confirm that.

One edge to check is that a null callback really is tolerated along HandleCardRedirect and the draw path. Callers could always pass null before, so this should hold, but I'll verify there's no unguarded invoke. Defaults on the concrete class don't help calls made through the ICardsControl interface. There, only EvtMoveCardToGrave gains a default, while the draw, garbage and hand methods still need an explicit argument. Callers going through the interface keep passing null for those.

After this, subclasses with empty OnCardSelection overrides can be cleaned up, and callers can shed their explicit nulls. A test should pin down a few things. GenerateCards without a deckId skips the deck-data lookup. Each Evt method called without a callback still reaches the right target without throwing. A subclass that doesn't override OnCardSelection compiles and ignores selection.